The firewall service check currently treats a failed service status query as its own error, separate from the service simply not running. Users then see an extra, confusing blocker for what is really the same condition. A service that cannot be queried should just be reported as not running. The separate error is still wanted when the OS version, and so the service name, cannot be read.

Right now ServiceStatusChecker.IsServiceRunning returns a nullable bool. It logs and returns null when the ServiceController status query throws. CheckFirewallService folds an empty FirewallServiceName into that same null. So both "name unknown" and "query failed" raise the error blocker, and only an explicit false raises the not-running blocker. I want a query failure to count as not running, which means IsServiceRunning returns plain bool and gives false on any exception. The doc comments and the GetServiceStatus comment need to say the same.

In CheckFirewallService I now test string.IsNullOrEmpty(firewallServiceName) directly for the error blocker, then return early. After that I call IsServiceRunning and add the not-running blocker when it is false. Other callers of IsServiceRunning probably rely on the nullable result and still need a look. A test should pin down three cases: an empty name gives only the error blocker, a query that throws gives the not-running blocker, and a running service gives no blocker.